A WinningsTarget event can define several reward tiers, such as Bronze and Silver, but the event's home window on its machine does not present them as a ladder. It shows a single progress line, and once Bronze is won it simply reads "Completed!" instead of moving the player on to Silver. Players should see every tier of the event with its reward and progress. After a tier is won, play should continue against the next tier's target, so that multi-tier events actually work as tiers.

Today the EventsLobbyPopup for a winnings event appears to hold one Progress label directly under the home window. The existing A6 test expects that label to read "Completed!" after the Bronze victory, which suggests the event is probably treated as finished after its first reward. I want the home to build one entry per tier under the machine's entry, for example CasinoRoyale/Bronze and CasinoRoyale/Silver, each with its own Progress and Reward labels. Winning a tier should advance the active tier, so the HUD target switches to the next tier's target.

I would rather keep each tier's row self-contained, named after the tier, than keep one shared Progress label and rewrite its text. Per-tier rows let a test check each reward by path. They also keep the winners flow, which already lists tiers by name, consistent with the home. An upcoming tier's Progress text comes from a per-tier key. In the new test it reads "Beat The WinningsTarget_Silver_id and win", which I pin exactly as it renders. I still need to check how the last tier behaves once it is won, since there is no next target to move to.

The shared Winnings helper in A6Tests gains a Silver tier whose target is the Bronze target times 1000. The victory test then asserts "TARGET: 500,000" instead of "Completed!". The winners test's Replace string must match the new two-tier rewards text, or its tier substitution silently does nothing. The new store test writes a two-tier GameEvents.json, opens the home through EventsPromoPopup, and pins the Bronze reward "5,000", the Silver reward "20,000" and the Silver progress text.